The shop button should stay exactly where it was and at normal size after opening and closing the shop. The test host's native-message simulation also needs to match the device, which talks only to the SDK's MelreDor object, so tests cannot message Shop directly.

The host setup builds "ShopButton" as a child of the shop's root, the same object that carries Shop and ShopAnimations. Whatever the shop does to that root when it shows and hides probably also moves or scales the button, so after closing, the button may no longer sit where it started. The simplest fix is to stop parenting the button to the root and build it as a top-level object. That way the shop's animations cannot reach it, and I do not have to undo their effects afterwards.

The host's Send currently finds any active object by name and calls SendMessage on it. That is looser than the real device, which only addresses MelreDor. I am adding a guard that throws ArgumentException for any other target name. The test should record the button's position before opening the shop. After closing, it should check that the position is unchanged and that lossyScale is Vector3.one. It should also check that "send Shop RestorePremium" throws, which probably goes through Execute into Send.